Several test classes each define their own copies of the same small helpers: walking to an object and pressing Interact, reading the notification text, and counting how often a sound played. The copies drift apart and add noise. Each helper should be defined once and shared by every test class.

Right now JobTests, PuzzleTests and BossFightTests all derive from World, and each keeps a private copy of one or more of these helpers. JobTests has Use, Note and Heard. PuzzleTests has Use and Note. BossFightTests has Heard. DialogueTests' Talk inlines GoTo followed by Press(Controls.Interact). The bodies are identical apart from small differences in naming and doc comments. World already provides GoTo, Press and Text, so it is the natural home for Use, Note and Heard as protected static members. Adding a separate helper class instead would mean extra qualification at every call site for no gain.

When I move them, the private copies in the subclasses must be deleted. Otherwise they would hide the base members and the compiler would probably warn. Talk should call Use so its behaviour stays the same. World needs whatever namespaces Heard depends on, probably System.Linq for Count. The behaviour does not change, so the existing tests compiling and still passing is enough to confirm the refactor.